The code comments beside the AddVideoTrack calls that create the "Portrait Events", "Square Events" and "Pictures" tracks say each new track is created at the end. They should say it is created at the top. The wrong note misleads anyone reasoning about where the sorted events land in the timeline.

In SortPortraitEvents, and in the image-sorting code that uses SortImageEvents_vegas, each of the three tracks is made with Project.AddVideoTrack() and carries the comment "Create at end". A summary in another file is being corrected at the same time to say that AddVideoTrack puts the new track at the top and AddAudioTrack at the bottom. So these three comments state the wrong position. No behaviour changes here. The tracks are still made only when their lists (portraitEvents, squareEvents, imageEvents) are non-empty, and they keep their names. I only fix the three comments so they agree with that summary.

I leave the calls alone and do not move the tracks afterwards. The task is about the wrong note, not about changing where the tracks go. Any other AddVideoTrack comments in the project probably need the same check. A test could pin down that a newly made Portrait, Square or Pictures track sits at index 0.